The movement commands, and other commands alongside them, no longer build. Their references to the configuration `Group` type and to the grid `Helpers` are ambiguous or resolve to the wrong type. Each reference needs to resolve explicitly again, without changing what any command does.

In this movement command, `ExecuteCommand` takes a bare `Group` parameter, and the stand branch calls `Helpers.Deanimate` before cancelling the autopilot. Command-related names are evidently being moved around the project, since a sibling file now imports `Corrade.Commands.Command` instead of `Corrade.Constants.Command`. Inside `Corrade.Commands.Movement`, plain `Group` and `Helpers` probably now clash with other types that are in scope or resolve to them. The override signature has to match the base, so I write `CorradeConfiguration.Group`. For the deanimate call I use `global::Corrade.Grid.Helpers`, because a relative `Grid.Helpers` could itself bind to some nearer `Grid`.

The teleport command uses a namespace-level `Helpers` alias instead. Here there is only a single call, so inline qualification is simpler and matches most of the sibling files. Behaviour should not change: the stand, then deanimate, then autopilot-cancel order stays as it is. The check is that the project compiles and the existing movement tests still pass.